The user financial preferences (default register, default treasury, default bank account, and the "all registers / all treasuries / all bank accounts" permissions) are looked up by user alone. A user who works in more than one company gets the same defaults and restrictions everywhere. In the accounts-receivable screen, that can preselect or allow a register, treasury or account that belongs to a different company, or apply restrictions meant for another company. These preferences should be resolved for the company the user is logged into, both when the screen loads and when the operation is confirmed.

In this accounts-receivable screen, Page_Load reads the default register, treasury and bank account from PreferenciaUsuarioFinanceiroBusiness using only `usuario`. It then checks IsTodasRegistradoras, IsTodasTesourarias and IsTodasContasBancarias. When the user is not released for all of them, it pre-filters the lookups with AddPreFilter. On confirmation the same checks run again, because the lookup filter only limits the search dialog. If the selected item differs from the user's default, an exception is thrown, such as "Esta registradora não está liberada para este usuário." Every one of these calls is keyed on the user and nothing else.

That is the root of the problem. The preferences are really a per-company setting, since registers, treasuries and accounts each belong to an `Empresa`. The confirm path already checks that `tesouraria.Empresa.Id` and `contaBancaria.Empresa.Id` match the logged company. The preference lookup, however, can still hand back a default from another company. A user restricted in one company and unrestricted in another gets a single answer for both. So the business methods need the company as an input, and every caller has to pass the logged company.

I am changing the signatures to take the company first, then the user, and passing PageUtils.GetEmpresaLogada(Page) at each call. The confirm block already has a local `empresa`, and I could reuse it there. I prefer the same expression in both Page_Load and the confirm path, and across all the other pages that call these methods. That way the filter and the check are sure to ask about the same company. It also keeps a single pattern to search for across the code. The repeated calls could be hoisted into a local variable later if the lookup turns out to be costly. I still need to check that GetEmpresaLogada is cheap and returns the same company that `empresa` holds in the confirm block.

The signature change forces every other caller to update, so the compiler will find them all. These include the security/user registration page, which loads the vendor, the PDV-operator flag and the financial defaults. They also include the atendimento control, both Vale pages, register opening (where RegistradoraBusiness.GetRegistradoraPadrao also gets the company), FaturamentoPagar, and the other contas-receber pages, including IsAlterarDataRecebimento. PreferenciaUsuarioAtendimentoBusiness changes in the same way, so the vendor and PDV flag become per company too. The persistence side also needs a look, so that preferences are stored with a company and the settings screen saves them for the logged company.

For edge cases, the main one is a user with no preference record for the current company. The Get methods will then probably return null, and the Is flags will probably return false. On this screen that means the user is restricted with no default: the pre-filter is not applied and confirmation throws the "não está liberada" message. That is stricter than before for users who only had a company-agnostic record, so existing data may need migrating. A user switching companies between page load and postback would be another case. Because both paths call GetEmpresaLogada at run time, they should stay consistent with whatever the session holds.

Tests should cover a user with different default registers, treasuries and accounts in two companies. Each company should preselect its own default. They should also check a user who is unrestricted in company A but restricted in company B: confirming with a non-default register must fail in B and succeed in A. Finally, a user with no preference in the current company should be treated as restricted with no default and be refused at confirmation.